The single-panel fatigue tool's source still uses the old Obrezo namespace root, which no longer matches the product's Nauticus naming. The tool's view models, views and model references should all sit under GALDALOR.Nauticus.Hull so the naming is consistent and everything still compiles together.

Right now this free edge hot spot view model declares itself in GALDALOR.Obrezo.Hull.SinglePanelFatigueTool.ViewModel. It pulls in the SinglePanelFatigueModel, its Enums and the tool's ModelHelpers through the same Obrezo prefix. The sibling view models and views are written the same way. That includes the hot spot base, the cruciform screens, the load case and load condition view models, CommandsViewModel, and the calculation-type controls. The rename has to move the namespace declaration and every using directive together. If one file lags, it stops resolving its neighbours.

This is a mechanical rename with no behaviour change, so I keep the class body untouched. Some files put their usings inside the namespace block. One uses global:: and one writes a fully qualified type, as CommandsViewModel does with View.About. I'll search for any leftover "Obrezo" string, including in XAML x:Class and xmlns declarations, which probably also need a look. The check that matters is that the solution builds and the windows still load.